The progress screen's score for a card hard-codes 3 steps per earlier pack, while the maximum progress is built from HOW_MANY_MAX. If that constant ever changes, scores and the maximum drift apart and the progress fraction and chart become wrong. The per-card score should follow the same constant as the maximum. The redundant numeric casts around the progress values should also go.

The method that scores a card returns (card.NumberPack - 1) * 3 + card.HowMany. ProgressMax, however, is CountCards * SIZE * HOW_MANY_MAX. The comments (3 steps per pack, 180 for 10 cards) suggest HOW_MANY_MAX is currently 3, so today the two probably agree. But only ProgressMax follows the constant. If someone changes HOW_MANY_MAX, ProgressCurrent = progress / Math.Max(ProgressMax, 1) could exceed 1 or never reach it. I'll use HOW_MANY_MAX in the score so one constant drives both. I won't add a second constant for the pack width, because the maximum already treats HOW_MANY_MAX as the steps per stage.

While I'm there, I'll drop the casts. ProgressMax is probably a double, so an int product assigns to it implicitly. Dividing progress by a double is already floating-point, so the (double) cast adds nothing. The (float) cast on progress.Data for ChartEntry only compiles away cleanly if Data is already float, or converts implicitly to it. I'll confirm its type before removing that cast. A test should pin down that pack 3 with HowMany 2 scores 8, and that a card at full progress yields a ProgressCurrent of exactly 1.